In the alliance hub's capital placement flow, two booleans named almost identically, isRelocating and isRelocate, mean different things and are passed side by side into the placement dock. Readers easily confuse them. The second should clearly read as "an existing capital is present" without changing behaviour.

Today the method computes isRelocate as true when _capitalData is non-null and its CapitalId is positive. It uses that to decide whether to pass the old NodeId or null, and hands it to _placementDock.Open a few arguments after isRelocating. The comment already says what the value is: an existing capital with a positive id. The name, though, reads like a second copy of isRelocating, and that is the confusion I want to remove.

I'll rename the local to hasExistingCapital so it says what it checks rather than implying a mode. The condition, the oldNode choice and the argument position stay exactly as they are, so behaviour does not change. Renaming isRelocating instead would touch the dock's own mode semantics. I still need to look at the dock's Open signature, and probably rename its matching parameter so both ends agree. Existing tests on capital placement should pass unchanged. The case worth pinning down is a non-null _capitalData with CapitalId of zero: it must still yield a null oldNode.